The Telegram notification method in the ratificación services does needless casts: it downcasts the request to HttpWebRequest and the response to HttpWebResponse, though it uses nothing specific to HTTP. The casts should go while the message goes out exactly as before. This is a tidy-up alongside similar clean-ups in the sibling service.

Right now the notification code builds the sendMessage URL from urlTelegram and the URL-encoded mensaje. It creates the request with System.Net.WebRequest.Create, casts it to HttpWebRequest, sets Method to "GET", then casts GetResponse() to HttpWebResponse inside a using block and reads GetResponseStream(). Everything it touches (Method, GetResponse, GetResponseStream, Dispose) is already on the WebRequest and WebResponse base types, so the casts add noise and could throw InvalidCastException if the scheme were ever not HTTP. I'm dropping both casts and calling WebRequest.Create without the full namespace. The using directives probably already bring in System.Net, but that needs a check or it won't compile.

Behavior stays the same: same URL, same GET, same response disposal. If I later need status codes, I'd have to cast again, and nothing here reads them. The sibling service gets the same kind of tidy-up, folding temporary ser1/ser variables straight into data. A test should check that a message is sent with the encoded text and that the stream is read as before.